When a calendar item that began on an earlier day is still running on the visible day, the side-by-side layout breaks. The open-item count resets at the day boundary, and items move to the wrong columns. Overlapping items can then share a column or get the wrong group size. The carried-over item should keep its cluster open until it ends, and every overlapping item should get its own column.

At the start of each new date, the loop calls RemoveUnseenItems and then sets lastRelationCount to the return value of IntializeLateItems. That return value is only the number of late items just placed, so it overwrites the count of items that are still open instead of adding to it. The method's own summary says this on purpose, but it is what closes the cluster too early. I'll change it to add, and fix the summary to match. The column-compaction code has a second problem. GroupNumber is 1-based, yet the code uses it directly as an index into layers, frees the wrong slot, and writes back a 0-based freelayer. I'll check the bounds as 1 through layers.Count, free layers[GroupNumber - 1], and store freelayer + 1. When the free layer is not lower than the item's group, the item stays where it is. In that case I also clear layers[freelayer]. That assumes GetFreeLayer marks the slot it returns as taken, which I still need to confirm.

The test should cover item 1, which starts before the visible range and runs past the others, plus three later overlapping items. It should pin item 1 to column 1, items 2 and 3 to column 2, and item 4 to column 3, with every group size equal to 3.